The test helper that resets the engine between tests is defined as a static method on the EngineTests class. The shared Scene test setup, ComponentTests and PhysicsTests all reach into EngineTests to get a clean host. That makes unrelated test classes depend on one specific test fixture just to get an empty engine with a throwaway PlayerPrefs folder. The reset helper should live with the shared test scaffolding, so every test class gets a fresh host from the same common place. The reset behaviour itself must stay exactly the same.

Right now EngineTests has a public static FreshHost. It calls Host.Reset and sets Debug.echo to false. It also points Application.persistentDataPath at a new GUID-named folder under the system temp directory, inside "towergame-tests". The Scene helper's Start method calls EngineTests.FreshHost, and so do the ComponentTests and PhysicsTests fixtures. So the general-purpose scaffolding depends on one test class, which is the wrong direction. Scene is already the static helper that other tests go through to set up the game, so the reset belongs there.

I'll move FreshHost onto Scene with the same three steps and add a short doc comment. EngineTests will call Scene.FreshHost in every test that used to call its own copy. Inside Scene, Start can call FreshHost directly. EngineTests seems to use Path through a using for System.IO. I'll write System.IO.Path fully qualified in Scene so I don't have to check or change that file's usings. I could keep a forwarding method on EngineTests, but that leaves two names for one thing. All the callers I know of are test code I can update now, so I'll remove it. I should still search for any other EngineTests.FreshHost callers, because anything left over will fail to compile, and that helps catch them.

Start has an edge case worth keeping. It saves persistentDataPath before the reset and puts it back when keepData is true. That's how a restart on the same device is simulated, and the move must not change that order. No new test is needed, since behaviour is unchanged. The existing engine, component and physics tests, plus anything that uses Scene.Start with keepData, should still pass. They check that each test gets an isolated data folder and that data survives a restart.